The optional Sql.Execute argument that controls whether a failing statement raises an exception is now called exceptionOnError. The view-dropping code still passes it by its old name, throwException, so it will not build. Dropping a view that is not there must still fail quietly.

The drop routine checks the database type for the connection spec. On Access it drops two views, VPIItemLinker1 and VPIItemLinker2. On every other database it drops the view named by DatabaseTableName. Each Sql.Execute call passes throwException: false, so a missing view does not stop the run. Because the parameter now has a new name, these named arguments no longer bind. The fix is to pass exceptionOnError: false in all three calls. I keep named arguments rather than passing a bare positional false, since a bare boolean hides its meaning and would silently bind to a different parameter if the signature shifts again.

Before editing, I need to confirm that exceptionOnError has the same meaning as the old name, so that false still means "do not raise." If the meaning had flipped, these calls would start throwing. Other callers that use throwException probably need the same update, so I'll search the whole solution for it. A test should drop views that do not exist, on both the Access path and a non-Access path, and check that no exception escapes.